In the per-triangle ray test loop, the out value filled by the triangle intersection call is held in a variable named `dummy`. The name suggests the value is thrown away, but it is the hit distance that decides the closest triangle. Rename it so readers understand the loop's logic correctly.

Inside the loop over `objectMesh`, each `Triangle` is tested with `RayIntersectTriangle(ref ray, t, ref dummy)`. The value written into `dummy` is then checked to be non-negative and below the running `distance`, and when it passes it becomes the new `distance` and `isIntersection` is set. So the variable is not a throwaway at all; it carries the hit distance along the ray, and the comment about the distance only shrinking depends on it. The name `dummy` misleads anyone reading or changing this code into thinking the out parameter is ignored.

I'm renaming it to `hitDistance` at its declaration, the call, the condition and the assignment, and nothing else. The local stays declared inside the loop and reset to 0 for each triangle, so behaviour is unchanged: same comparisons, same order, same result. Because it is purely a rename, no new test is needed. Existing ray-picking tests should still find the nearest triangle whatever order the triangles come in.